On a first start, the file dialogs open in a hard-coded folder (D:\UPV\AcousticCheck), which usually does not exist on other machines. Instead, a fresh install should open its file dialogs in the configured working folder, so users start in a sensible place.

In Form1, WorkingDirectory comes from My.Settings.WorkingDirectory. But SetupDir, SignalDir, CalibDir, ExportDir, SignalListDir and ResultDir are all set to the literal "D:\UPV\AcousticCheck". Until a later start restores saved values, every browse dialog points at a path that probably exists only on the original developer's machine. The simplest fix is to have each of these fields start from WorkingDirectory. Field initializers run in declaration order, and WorkingDirectory is declared above them, so it is already set when they are. I still need to check where these directories are restored from saved settings, so that a later start keeps overriding them.

The test starts a Program and queues a handler for the "Browse File" dialog. Once AddButton is clicked, the handler reads the text of the DirComboBox and cancels. It asserts that the folder shown equals the last path segment of Program.WorkingFolder, because the combo box shows only the folder name.